The parameters of UnlockItem, `tryMerge` and `task`, describe the mechanism rather than what the caller is telling the buffer. The call really means "the owning task has finished with this item". Callers should be able to say that directly, so the merge-and-drop behaviour is clear at each call site.

UnlockItem takes an item and two optional arguments. When both are set, it looks up the task's list in `taskRelation` under `taskDictSync`. It finds the entry just before the item and joins the item into it, dropping the item instead of returning it to the free list. Otherwise it only releases the lock. The name `tryMerge` says nothing about when a caller should pass true, and `task` does not say which task is meant. The intent is that the owning task has finished and its buffer items can be folded together. Renaming to `ownerFinished` and `owner` states that. I am keeping the behaviour, the default values and the parameter order the same. The doc comment and the inline note, which says the lookup assumes RegisterBufferItem ran first, need updating to the new names.

Positional callers are unaffected. Any caller that uses named arguments such as `tryMerge:` will no longer compile, so I still need to search for those and update them. The existing behaviour should stay pinned by a test. With ownerFinished and an owner, a registered item is merged into its predecessor. Without them, only the lock is released.